The input handling across the game's screens reads the click and key state arrays through bare numeric indices: 0 and 1 for the left and right mouse buttons, 13 for Enter, and other raw codes elsewhere. Nothing at the call site says which button or key a number means, so a typo selects the wrong input without any error, and every new screen has to repeat the magic numbers. I want each of these lookups to name the button or key it means. Behaviour must stay exactly as it is now: the same inputs, the same priority order, the same one-press-per-frame latching.

In this file two screens read input. The first is the event-picture viewer. A left click, or a press of Enter, looks for the next unlocked variant after int_sel_sp_eve_pic_element in flg_sp_use_bgi. If there is one it shows it; if not it starts the fade-out. SE91 plays in both cases. A right click plays SE92 and clears flg_sp_bgi_image_fi. The second is the tips list. Enter or a left click opens the selected tip. Escape, a right click, or a left click on the back row leaves the list and sets int_state to 479. Each check has the same form: the flag is down in flg_click or flg_keys and its keep flag is not yet set. The keep flag is then set at once, so a held button acts only once.

What bothers me is the indices. flg_click[0] and flg_clickkeep[1] tell a reader nothing. flg_keys[13] only means Enter if you already know the key code. The tips screen already uses DX.MyKey.ENT and DX.MyKey.ESC, so one file reads keys two different ways. The same pattern runs through the text-advance code, the message box and the backlog, so the fix should be applied the same way everywhere.

I plan to cast named enum members to int at each use: en_MOUSE_STATE.LEFT and RIGHT for the click arrays, and en_KEY_STATE.ENTER for the key arrays. Other screens will use PGUP, ESC and LEFT as well. I considered reusing DX.MyKey for the key side, since the tips code already does, but it does not cover mouse buttons. I want the click and key indices to come from the project's own enums side by side. I am leaving the existing DX.MyKey.ENT and ESC uses in the tips section as they are; they are already named, and changing them is not needed for this job. I am also not touching every raw index in this pass. flg_keys[16] in the viewer, and flg_keyskeep[17] and flg_keys[32] in other files, remain numeric for now. They probably deserve the same treatment later, once the enum has members for them.

The whole change depends on the enum values matching the numbers they replace. LEFT must be 0, RIGHT must be 1 and ENTER must be 13 here, and PGUP, ESC and the arrow keys must match their old codes elsewhere. If any value is off, a button silently reads the wrong slot. I will check these values against the enum definition before touching the call sites.

Apart from the indices, every condition stays the same. The viewer uses the non-short-circuit & operator and the message box uses &&; I am keeping each as it is. The tips code's extra !flg_row guard on the first left-click test stays. So does the `&& Program.int_sel_sp_tips >= 0` condition on the open branch. The else-if order stays fixed, so left click still beats Enter, and Enter still beats right click in the viewer. The keep flags are still set in the same branches, so the one-press latching does not change.

Tests should show that nothing changed. In the viewer, a left click and an Enter press should each step past locked variants and fade out after the last unlocked one, playing SE91 either way. A right click should play SE92 and end the view. Holding a button across frames should act only once. In the tips list, left click and Enter should open the selected tip. Right click, Escape and a back-row click should return with int_state 479. A small check that pins the enum values to their old numbers would catch any future drift.